Some play tests assert things we no longer want the suite to hold. The kingdom and start tests check stale handlers on private static events by reading fields by name. The kingdom test also checks the 100th unit raised in play, and the dungeon test counts roll frames. The suite should keep checking gameplay without these assertions.

Today the Play helper NoDeadHandlers reads a non-public static delegate field by name through reflection. It then asserts that every target in the invocation list is still a live UnityEngine.Object. The kingdom test calls it on SystemMgr's "_stateChange" after the second MainWith, and the start test calls it on LanguageDataLoad's "_languageChange". Both tests depend on private field names. If a field is renamed, GetField returns null and the call throws instead of failing with a clear message. The kingdom test also ends with a block that reloads Main with UnitCount 99, waits up to 60 for Unit_98, clicks three buttons and expects (100, 100). The dungeon test counts sprite changes over 50 stepped frames and expects 9 to 11, a tight, timing-bound window.

I will drop these assertions and delete NoDeadHandlers itself. I still need to search for other callers before removing it. I am not loosening the dungeon range or making the helper tolerate a missing field, because either way would keep checks we don't want.

The tests should still pin the rest of their behaviour. The kingdom test keeps the hero tag, the gold rates, the 100-unit cap and NoErrors. The start test keeps the Main scene change and NoErrors. The dungeon test keeps the roll changing its sprite and producing one item after stopping.